This is a small cleanup in the bundle-update code, with no change in behaviour. The explicit `new System.Action(...)` wrapper around the callback passed to `CacheLocalBundles` is redundant. So is the `AssetDownloaderData` that is created on every check even when the check fails and the object is thrown away. Both should go, so the code reads more directly.

Where the bundle time is newer than `ResourceBundlesCached.lastUpdate`, the code hands `CacheLocalBundles` a lambda wrapped in `new System.Action(...)`. Since the parameter probably takes an `Action` (or a compatible delegate), the compiler converts the lambda on its own, so the wrapper only adds noise. I'll pass the lambda directly. I still need to check that `CacheLocalBundles` has no overloads that would make the bare lambda ambiguous. Its body stays as it is: check reachability, then call `CheckForUpdates` or `callback`.

In the download-check result handler, `lastCheck` is built from `DateTime.UtcNow` before the `result.isSuccessful` test and used only inside it. On failure it is simply discarded. Building it inline in the success branch keeps the same value and avoids the wasted allocation. The timestamp moves by a few instructions at most, which doesn't matter. The comment about saving the date before the download starts still holds. Existing tests for the success path and the failure path (where the old `LastDownloadCheck` is kept) should pass unchanged.